In the DAL method that updates an order's local state after a platform command, the order master row is held in a variable named `Ofj`. The name says nothing about what it holds and makes the state-update logic harder to follow. Give it a meaningful name without changing any behaviour.

Right now the method selects from tc_ordMaster by flowno, takes FirstOrDefault into `Ofj`, and seeds newCode from its StateFlag. It then maps the command to a local state code. If "被取消" appears in ReturnValue at any position after the first character, the code becomes 6. The row is written with Db.Update only when the code differs from the stored StateFlag. `Ofj` gives no clue that it is the order master record, so I'm renaming it to `master` at every use: the seed, the comparison, the assignment and the update. This matches the clearer naming going into the controller code, such as `orderInfo` and `baseInfoList`.

This is a pure rename, so nothing about the query, the state mapping or the update condition changes. The known weak spot stays as it is: a flow number with no local row still gives null and throws on StateFlag. I'm only noting that in the existing comment, not fixing it here. No test should see any difference, and existing tests should still pass once it compiles.